The time helpers give wrong results. The current Unix timestamp is off by the machine's UTC offset, and formatting a Unix time with a custom pattern only works when the current culture happens to print dates as "M/d/yyyy h:mm:ss tt". Both should give correct, culture-independent output.

Today GetUnixTimeNow passes DateTime.Now into ConvertDateTimeToUnix. Unix time counts from the 1970 UTC epoch, so subtracting that epoch from a local wall-clock time shifts the result by the local UTC offset. Using DateTime.UtcNow removes that shift. I should check how ConvertDateTimeToUnix treats DateTimeKind, because a helper that converts to UTC itself could change the picture. ConvertUnixToDateString has its own problem. It renders the DateTime with the culture-dependent ToString, then parses that text back with the fixed pattern "M/d/yyyy h:mm:ss tt". On cultures that print dates differently the parse fails and the raw ToString text comes back instead of the requested format.

That round trip through a string is pointless, so I format the DateTime directly with string.Format and the caller's format string. Month and day names still follow the current culture, but the pattern no longer depends on it. Tests should pin GetUnixTimeNow against DateTimeOffset.UtcNow under a non-zero offset, and the formatted output under a non-US culture.